Two problems in the pharmacy service. First, the batch options for a product show expiry, location name and quantity for each real batch, but not which batch it is: the batch id, batch number and location id are all empty. The dispensing screen cannot tell the user which batch they are picking, and cannot send that choice back. Second, the drug-interaction import does not reliably give a generic it has just created a real id before that generic is used. Imports that introduce new generics should work cleanly, and batch options should identify the batch and location.

In `GetBatchOptionsAsync`, the projection over `ProductBatches` keeps only `LocationId`, the location name, `Quantity` and `ExpiryDate`. The final `Select` then builds each `PharmacyBatchOptionDto` with nulls for the batch id, batch number and location id, even though `LocationId` is already in the query. So a caller gets a list of anonymous batches. I'll add `b.Id` and `b.BatchNumber` to the projection and pass those, along with `b.LocationId`, into the DTO. The FEFO ordering stays as it is: a null expiry is treated as `DateTime.MaxValue` and sorts last. The shelf-stock fallback, used only when no batch has quantity, stays as it is and still sets `IsFefo`. Callers that ignored these fields should be unaffected, but the ones that consume them still need a look.

In the interaction import, the generic resolver looks the name up in the `generics` cache, then in the database, and otherwise builds a new `DrugGeneric`. A new one is only passed to `Add`, so its `Id` stays 0 until some later `SaveChangesAsync`. The only save I can point to is the one after an existing pair is overwritten. That comment claims the save also gives freshly created generics their ids, which ties id assignment to an unrelated branch. Code after the resolver probably matches interactions by generic id, and an unsaved generic would match on 0. The fix is to save as soon as a new generic is added, so the cached entity has its real id before anything uses it or the cache hands it to a later row.

The per-row save after the overwrite still has its own job: a later row naming the same pair can then find the interaction through the database query. I'll keep it and drop the part of its comment about generic ids.

Tests should pin down two things. First, an import file whose first row introduces two unknown generics, and a later row repeating that pair, ends with one generic per name and a single interaction between them. Second, batch options return the batch id, batch number and location id, still ordered by expiry with undated stock last.